Both `SplitGraphSeries` overloads copy their parameters into extra local variables before using them. The static overload copies `reference` into `src` and `target` into `originalTarget`. The instance overload with the `interval` parameter copies `reference` into `src`. These locals add nothing, and they make readers wonder whether a copy or a mutation guard is involved. I want the methods to work directly on their parameters, with exactly the same behaviour, so the code reads more plainly.

In the static `SplitGraphSeries`, `src` is just `reference` under another name. It is used for the `Count < 2` guard and as the source for the new `SortedList` called `data`, which is the list that later gets its start and end points corrected. `originalTarget` is the same object as `target` and is read only by the `Where` filter that fills each segment. Neither alias is a copy, so the name `originalTarget` in particular suggests a protection that does not exist. The instance overload with `interval` has the same `src` alias, used in its early-return check.

The fix is to drop these aliases and refer to `reference` and `target` directly. I could instead rename the locals to something clearer, but that keeps an indirection with no purpose. I also considered making defensive copies so the names would be accurate, but that would change allocation behaviour and is not needed. In the static overload, `reference` does not appear to be mutated through the alias; the mutation goes to `data`, which is a separate copy. So behaviour stays identical. I still need to confirm that no later line in either method reads `src` or `originalTarget`, because otherwise the method will not compile.

Existing tests, if there are any, should still pass unchanged. The cases worth covering are: a reference with fewer than two points returns an empty list; the caller's `reference` list is left unmodified after the call, even though `data[minX]` and `data[maxX]` are set on the copy; and each segment contains exactly the `target` entries whose keys fall between consecutive bounds.